The vector size chosen in the options is lost. When settings are built from the options, it is not carried over into the export settings, and reopening the options does not bring back the saved value. The vector size should persist and round-trip like the JPEG quality and bitmap size already do.

The `Setting` class maps between the options object `o` and the saved settings `s` in both directions. When building `s`, it sets `IconBits`, `IconSize`, `SeparatedIconFiles` and `JpegQuality`, but it never copies `VectorSize`. The reverse mapping fills `ExportPng`, `BitmapSize` and `JpegQuality` from `s.Export`, then sets `IsDirty` to false, and it skips `VectorSize` there too. So whatever the user picks for vector size never reaches the export settings and is never read back. I fix this by mapping `VectorSize` in both directions, following the pattern the existing fields use, instead of computing it somewhere else.

On load, `s.Export` can be null, for example with older settings files that lack an export section. The neighbouring fields handle that with `?.` and a `??` default, and I do the same. I default to 256 to match `BitmapSize`, although the options class's own default still needs a look so the two agree. A test should save a non-default vector size, load it back and get the same value. It should also load settings with no export section and get 256.